Clicking the text of a column header in the database grid throws, because the click handler looks up a row that does not exist. A header click should simply do nothing. Also, the dialog opened from the grid's button column is never released after it closes.

DatabaseDataGridView_CellContentClick indexes DatabaseDataGridView.Rows[e.RowIndex] before it checks anything else. For a header click, .NET raises CellContentClick with RowIndex -1. The Rows lookup then throws before the existing guard against the trailing new row is ever reached. The fix is to test e.RowIndex >= 0 first. Because && short-circuits, the Rows access never runs for -1. Putting it at the front of the existing condition keeps the new-row exclusion as it is.

Separately, the form opened with ShowDialog in the other button branch is never disposed. A modal form is not disposed on close, so each click leaks its handles. Disposing it right after ShowDialog returns is enough, since nothing reads from it afterwards. The column 3 branch probably needs the same look.

A test should invoke the handler through reflection with column 3 and row -1 and expect no exception and no dialog. It should then still open the tables dialog for row 0.